Exporting icons has several problems today. Raster exports (anything converted from SVG) leave temporary SVG files behind on disk, including when conversion fails. Recoloring CSS style blocks in an icon's SVG can mangle the first or last declaration instead of producing output like "{fill:#123456;opacity:.5}". The SVG export also applies the chosen color twice. Exports should clean up after themselves and recolor styles correctly.

In the raster path, the icon is written to tempSvgPath, and then ConvertFromSvg reads it. Nothing deletes that file afterward, so every export leaks one. I wrap the conversion in try/finally and call File.Delete(tempSvgPath) in the finally block. That way the file is removed whether ConvertFromSvg returns data, returns null or empty (still treated as failure, with destPath left unwritten), or throws. I delete right after conversion rather than at the end of the method, because nothing later needs the SVG. In the SVG stream path, GetIconSvg already receives the color, so passing its result through ApplyColor again is probably redundant. I write the svg as is.

For style elements, the StyleRegex callback hands match.Value, braces included, to ReplaceColorInStyle. That helper probably expects only the declaration text, so the braces likely end up attached to the first property name and the last value, and their colors are missed. I pass match.Groups[1].Value and wrap the result in braces again. This relies on group 1 capturing the inner text, which I still need to confirm in the regex. Tests should cover the commented example with color in both first and last position, multiple blocks in one element, and that the temp SVG is gone after both successful and failed conversions.